The loop that sorts log results in Talrenix.Lpa.Library uses single-letter names: m for the global settings response and w for a measurements response. These make the wire-number split hard to read. The variables should be renamed to say what they hold, and behaviour must not change.

The foreach over logs casts each result twice with as. A non-null GlobalSettingsResponse goes into gsr. A non-null MeasurementsResponse goes into mr1 when its Settings.WireNumber equals 1, and into mr2 for any other value. The locals m and w say nothing about their types, and w reads as if it meant "wire". I am renaming them to globals and measurements. Other files in the project are getting the same kind of cleanup, such as the num1/num2 counters and the cmd parameter that actually holds a row.

I am leaving the structure alone on purpose. Switching to pattern matching or else-if chains would make the change harder to review as a pure rename. The edge cases stay as they are: a later result still overwrites an earlier one, and any wire number other than 1 still counts as the second wire. No new test is needed. Existing tests of the log reading should pass unchanged, and the build must still compile.